The load-signal code and the tone generator refer to enum members (Unset, IQ16BitData, ad9165, VSA and others) under names that no longer match the shared TRxEnums definitions, so they do not build. They need to build again, with unchanged behaviour, so the tone save and load path can be tested end to end.

Right now the load-signal constructor defaults _interfaceRes and _dacRes to TransmissionResolutionEnum.Unset and DacResolutionEnum.Unset. OpenFile throws "must be set" errors while either value is still Unset. The shared TRxEnums probably names that member NOT_SET now, so these references no longer resolve. I could add Unset back as an alias in the enum, but the tone generator has the same mismatch with IQ16BitData, ad9165, RecArray100D, VSA and NoHeaderComma. Following the enum's current names everywhere is more consistent than adding aliases one by one. The meaning has to stay the same: NOT_SET is still the default, and the OpenFile guards still reject it for both the interface and the DAC resolution.

The callers also need updating. The tone generator should set SIXTEEN_BIT and FOURTEEN_BIT before it calls OpenFile. Its save options become AddHeader and NoHeader_CommaDelimited, and the dialog default moves to AddHeader. A test should generate tones and save them in each of the three formats. It should then load each file back through OpenFile with scaling and check that the guards do not trip.